The settings panel gets its device as soon as an execution environment is assigned, often before the device is connected. Its settings cannot be read yet, so the panel shows nothing useful. It should be filled only once the device is connected and readable.

Right now, when the model is non-null, one InvokeIfRequired call sets infoPanel.ExecutionEnvironment and also sets settingsPanel.Device to the local device, guarded by a null check on settingsPanel. That happens the moment the environment is wired up, not when the device is actually usable. The point where the device is connected and its settings are readable is when the start tasks begin. So I'll attach a handler to env.StartTask.Starting, alongside where the control panel receives env.Task, and assign settingsPanel.Device = Device there. The model branch then only sets the info panel.

Starting probably fires on a task thread, so the assignment stays inside InvokeIfRequired. I read the Device property at event time, not the captured local, so the panel gets whatever device is current when the tasks start. The old settingsPanel null guard goes away, so I need to confirm settingsPanel always exists when controlPanel does. I also need to check whether this method can run more than once for the same environment, which would stack handlers. A test should pin down that the settings panel has no device before the start task starts and has the connected device once Starting fires.